In DailyItem's setup, the local holding the "+N" label text is called daysCount, but it is built from the hashtable's "itemCount" entry and shown in countText. It has nothing to do with days. The name misleads anyone reading or changing the daily reward item, so it should say what it holds.

The setup method reads title, itemCount and dailyState from the Hashtable passed in as args. It formats the item count as "+{0}" and stores that string in a local named daysCount, which then goes into countText.text when countText is not null. The value is an item quantity, not a number of days, so the name points the reader the wrong way. I'm renaming it to itemCountText, which matches the source key and the fact that it is display text rather than a number.

This is purely a local rename. The format string, the null checks on titleText and countText, and the Enum.Parse of dailyState all stay as they are. Nothing outside the method can see the local, so no other code needs to change. Nearby dialogs have similarly vague locals, like boo and count, and probably deserve the same treatment. No behavioural test is needed beyond checking that the label still shows "+N".